PicksView no longer compiles. It is flagged for XAML compilation even though its layout is built in code, it imports a namespace that probably no longer exists, and its layout-building code assigns controls that are never declared. It needs to build and render again.

PicksView builds its layout by hand in a private InitializeComponent. That method assigns controls such as PickWrapper, BoxViewFullScreen, LabelRound, the margin labels, TeamNameTop, TeamNameBottom, LabelPoints, LabelVs, ImageSliderButton, MarginPickWrapper and PanContainer, but none of them are declared as fields. The class also carries [XamlCompilation] and a public parameterless constructor that calls InitializeComponent, which is the shape of a XAML-backed view. If a XAML code-behind is ever generated, it would clash with the hand-written InitializeComponent. The `using ElsaVel.Model` line probably points at a namespace that is gone.

I'll treat this as a pure code view and not add a XAML file, since the whole layout already lives in code. So I declare the controls as private fields with their concrete types, drop the XamlCompilation attribute, and drop the stale using. I'm removing the parameterless constructor too. Probably another partial part of PicksView supplies the real constructor and its dependencies, but I need to check that one exists so the view is still constructible. LeaderboardView gets the same cleanup.

To test, the project should build, and constructing PicksView should leave a non-null Content.